The UI test host drives the programs mostly through PerformClick and by calling private event handlers through reflection. A test can pass even when a user could never click the target: a toolbar button the panel covers, a filter box with no width, or a step reached by a double click or a right click. We want tests to click and type through the real X server as a user does, so that layout faults make them fail. Tests also need to give a different answer to each InputBox in turn. A delayed action should be able to wait until a given form is open.

Today the host answers every plain Form, meaning an InputBox, with the whole value of HOST_INPUT. Later starts a one-shot 500 ms timer that runs its action whatever is on screen. Handle uses reflection to call a private handler such as ListView1_Edit with two Nothing arguments. Tests click with PerformClick or by setting properties directly. None of this passes through hit testing. Under Mono the translation editor's filter box had no width, and the top toolstrip panel was sized wrongly. Faults like these only show up when the pointer really lands on the control.

So I am adding Click, which works out a screen point and drives xdotool. Mouse events posted by hand inside WinForms would skip the X server and miss the same class of bug. A ToolStripItem has no PointToScreen, so I take its Owner and its Bounds. A ListViewItem works the same way through its ListView. A plain control uses its own ClientRectangle, since its Bounds are in the parent's coordinates. The centre of that area goes through PointToScreen on the owner. The pointer moves there first, waits 200 ms, then clicks with click --repeat Times and the given Button, where 3 is the right button. Afterwards it waits 500 ms so the program can react. I assume Wait pumps messages, as the other waits in this module do. That lets a double click on a list item open frmEdit, and a right click on ProgressBar1 switch to edit mode. TypeText sends text to the focused control with xdotool type. The text goes inside double quotes with no escaping, so text that contains a quote would break. The current callers only type plain phrases such as "> Forward".

Handle can go, because its callers now click for real. One open point is whether Imports System.Reflection is still needed elsewhere in the file. I need to check that before dropping it.

Because a real double click opens frmEdit on its own schedule, a fixed 500 ms in Later can fire too early. I am giving Later an optional Shown form name. While Form(Shown) is Nothing the tick just returns and the timer keeps running. When the name is empty it behaves as it does now. If the form never appears, the timer keeps ticking without end. The test would then hang rather than fail, which is acceptable for a harness but worth knowing.

For input, one InputBox now gets one answer from a list. I split HOST_INPUT on "|" and pick the entry at the Inputs counter, capped at the last index, so the last answer repeats. A single value like "1" behaves as before. The editor test can pass "1|French", giving one answer to the login that edit mode asks for and French to the next prompt. If HOST_INPUT is unset, GetEnvironmentVariable returns Nothing and Split throws. The old code only assigned Nothing, so this case needs care if any test leaves it unset.

The tests should pin down that the editor flow works through real clicks. They should check that "1|French" reaches the right prompts in order, and that editing by double click yields "OUT edited=Check database". They should also show that a right click on the progress bar enters edit mode. Layout fixes in transLang belong with this work, because the real clicks would expose them.